Every time the wall cursor is activated again, another deselect callback and another "hide wall cursor tip" handler get attached to WallCursor.OnDeselect, and none are ever removed. After a few activations, a single deselect runs the callback and the tip-hiding code several times. Each activation should leave exactly one set of deselect handlers in place.

Right now the method that activates the wall cursor fires ClearAllSelectedObjectsSignal. It then does two `+=` operations on WallCursor.OnDeselect. The first adds OnCursorDeselected. The second adds a fresh lambda that calls HideInputTip for WallCursorTip. Nothing ever does `-=`. The lambda is a new delegate on every call, so it could not be unsubscribed even if someone tried. The invocation list therefore grows with each activation.

I'll store both delegates in private Action fields. On each call I'll unsubscribe whatever was stored last time, then assign and subscribe the new pair. On the first call the fields are null, and removing a null delegate from an event is harmless. Keeping the references is better than avoiding the lambda, because OnCursorDeselected can differ between calls. This way the old callback is detached even when a different one replaces it. The farmland and tower controllers have the same stacking problem and get the same fix. A test should activate the wall cursor twice, fire deselect once, and check that the callback and HideInputTip each run exactly once, and that only the latest callback runs.